When the converter rewrites expressions using the expression mapping, it replaces a token wherever its text appears, even inside longer identifiers. For example, a token that is a prefix or suffix of another variable name corrupts that name. The ADDR-to-ADDM renaming in LD effective parameters has the same problem: any parameter text containing "ADDR", such as a variable name, gets changed. Only whole-token occurrences should be rewritten, and only real ADDR function calls should become ADDM, so converted programs keep their identifiers intact.

Right now the mapping loop finds the token with IndexOf and then calls string.Replace, which rewrites every substring match. If a valid token like "X1" is in the mapping and the expression also contains "X10" or "AX1", those get mangled too. Worse, the first occurrence used to choose the spacing can itself be inside another identifier, so the leading-space decision rests on the wrong position. The ADDR fix in the LD parameter path is the same kind of bug: value.Replace("ADDR", "ADDM") also hits names like "MYADDR" or "ADDRESS".

I'll describe a token boundary with lookarounds instead of \b, because tokens can contain characters that \b handles badly, and the expression delimiters matter here. The boundary set is whitespace and : ; * + - ( ) < > / , = &. The token is escaped with Regex.Escape, so any regex metacharacters in it are taken literally. I take the index from the first Regex.Match, so the spacing rule still depends on the first whole-token occurrence and the index>0 and index==0 branches stay as they are. When nothing matches, index is -1 and the expression is left unchanged, as before. I pass the replacement through a MatchEvaluator rather than as a string, so a "$" in processedExp[0] is not read as a substitution reference. For ADDR I require a word boundary before it and a "(" right after it, so only call sites are renamed.

Tests should cover these cases: a token that is a prefix or suffix of another identifier must not be replaced; tokens next to each delimiter must be replaced; a token at position 0 must get no leading space; the spacing must follow the first whole-token occurrence; and "ADDR(" must become "ADDM(" while "MYADDR(" and "ADDRESS" stay unchanged. The file probably needs a using directive for System.Text.RegularExpressions if it doesn't already have one.